The code that injects the MAP BUILDER SHORTCUTS section into the controls page is hard to read because its names are terse. The section object is held in a single capital letter, and the key-cell class keeps its section and frame in fields named `_s` and `_f`. Other parts of the mod have the same kind of cryptic names. I want these renamed to descriptive names so the scaling, layout and visibility logic reads clearly for whoever maintains it next. The behaviour must not change at all: the same layout, scale factor, tab wiring and visibility.

Right now the injection routine reads the scale factor `k` from `ScaleField`. It falls back to 1 unless the value is a float above zero. It then builds a `ShortcutsSection` and stores it in a local named `S`. That local is used everywhere afterwards. It scales the accent scroll's padding with `P(4f)` and sets the negative right margin and the matching content padding with `P(24f)`. It appends `Root` to the ScrollView, wires the first two tab buttons to `SetVisible(true/false)` and sets the initial visibility from `ControlsPadField`. A capital single-letter local reads like a type or a constant, so the call sites are harder to follow than they should be.

Inside `KeyCell`, the constructor parameter `s` and the fields `_s` and `_f` hold the owning section and the `SlabFrame` drawn behind the button. Outside the constructor, `_f` is only touched in `Paint`, where its Stroke, StrokeColor and FillColor are set. Outside the constructor, `_s` is used in `Paint` and in the key-cap redraw for `P(...)`. With one-letter names, a reader has to go back to the declarations to learn what a call like `_s.P(stroke)` scales against. I'll rename the local and parameter to `section`, and the fields to `_section` and `_frame`. That matches how the rest of the class is written: `_combo`, `_keyCap`, `_dash`, `_word`.

I'm doing a plain rename and not a structural change, such as caching the scaled values or passing `k` directly. The only goal here is readability, and folding in refactors would make it harder to confirm that nothing changed. The same pass through the other files follows the same rule. The tuple element `Prefix` becomes `Name` in the row-paint lists, the loop variable `L` becomes `layer`, and the `BodyText_` helper, whose trailing underscore is unclear, becomes `Paragraph`. Renaming a helper means every caller has to move with it, and probably its declaration as well. I need to search the whole project for `BodyText_` so that no call site is left behind. Anything that reads the row-paint tuple by its old element name needs checking too.

For edge cases there is little to think about, because no logic moves. I still want to check a few things. The lambdas on `tabs[0].clicked` and `tabs[1].clicked` capture the renamed local. The `Mathf.Max(1f, ...)` clamp on the dash height keeps its argument. The comments that refer to P(24) and P(2) still describe the same expressions. The new local name `section` must not shadow anything in the enclosing method or the catch block. Since `KeyCell` is nested inside `ShortcutsSection`, the constructor parameter named `section` must not hide a member of the outer type. Both points are worth confirming when it compiles.

These are private members and locals, so nothing outside the mod's own code should depend on them, unless something reaches them by reflection by name. That seems unlikely for `_s` and `_f`, but I'll grep for the string names to be sure.

A test for this should show that nothing changed in behaviour. With `k` forced to 1.5, the ScrollView's right margin should still be -36 and its content padding 36. Clicking the first tab should show the section and clicking the second should hide it. A missing or non-bool `_controlsPad` should leave the section shown. A key cell's frame stroke should still scale with `k`. The palette and parts pages should render the same paragraphs as before.